The bug-report test only checks that the saved report contains the product name, which probably appears in any report. That cannot show whether the application's log reaches the report. The test should prove that something written to the log before reporting arrives in the saved report.

Today the test starts the app and opens Help > Report a Bug. It fills in the report with the short description "Crash on save" and submits it. It then finds the saved report in the "bugs" folder under D.Dir, named from the part of the browser's URL after services + "bugs/". It checks the JSON for the short description and "PowerBlog Personal Client", and checks that a matching .png exists. The product-name check is weak. That text probably comes from static environment or version data, so the check would still pass if the log were missing from the report. The log is the part that actually helps a maintainer.

I plan to write a distinctive line, "Before the bug", through form.Log. The call goes inside D.Ui because the form belongs to the UI thread, and it runs before the Help menu click so the line is already in the log when the report is built. Then I assert that the line appears in the report JSON, replacing the product-name check. The phrase is unusual, so it can only match if the log content was captured. The other assertions stay as they are: the short description, the .png file, closing the tabs and the empty D.Errors check.